The title menu has no test for its greyed items or for the screens its choices open. When a save slot exists but there is no quick save, "continue" should stay greyed and refuse a confirm, and the cursor should start on "load". New game should open the difficulty screen and load should open the slot list, and backing out of either should return to the title. The slot list must open without the same key press also picking a slot.

The existing title test only checks that moving the cursor and confirming an item leaves the title for phase 17 or 19. Nothing checks the state-dependent behaviour. I want a fact that writes one save slot file ("savedata1", 19000 zero bytes) into the runner's dataDir before the title appears. That enables load while continue stays unavailable, because there is no quick save. With a save present, the menu should open with selNum at 2 (load, top right), and two left presses should reach 1 (continue). Confirming continue and waiting 10 frames must leave gamPha at 7. A greyed item has to be refused, not just drawn dim. I need System.IO for the file write.

The test then walks through the enabled items. Right once lands on item 0, and confirm should give phase 57, the difficulty screen. Escape should bring the title back within 30 frames. Right again lands on item 2, and confirm should give phase 21 with sys_menu_pha also 21. The slot list has to stay open, so the confirm that opened it must not fall through and pick a slot on the same press. I add short Frames waits between steps so held keys from the previous screen don't carry over. The cursor arithmetic (right from 1 going to 0, right from 0 going to 2) reflects the menu's grid layout. That layout probably still needs checking against the menu code if the test fails.